The TV-wall handlers in the TORROBEX module build the "SET OUTn TVWALL …" command from two local values that are named inconsistently. In this file they are called VIDEO and H, and elsewhere similar locals are called CV_LEFT and CV_RIGTH. None of these names says what the value is: the row and column of the wall position an output takes. That makes the handlers hard to read and easy to get wrong when someone edits a layout.

I want these locals to carry one clear, consistent meaning across every wall-layout handler. The command text sent to the device must stay exactly the same.

Each margin/layout handler here declares two ushort locals, VIDEO and H. It sets them to small constants and passes them as the third and fourth arguments of a MakeString into TX_BUFFER. The format is "SET OUTn TVWALL" followed by nine numbers. The first two are G_TVWALL_ROW and G_TVWALL_COLUME, the wall dimensions. Then come the two locals. After those are four entries from the matching G_TWPARAMETER.OUTnINIT array, indices 4 through 7, and finally SETVIDEOROUTING[1].UshortValue. So the two locals are probably the row and column of the cell that output n occupies within the wall.

The problem is naming, not behaviour. "VIDEO" suggests a source or input number, and "H" could be read as horizontal or height. Neither points to a row and a column. In the other handlers the same slots are CV_LEFT and CV_RIGTH, which suggest left and right rather than row and column. Anyone comparing the handlers, or adding a new layout, has to work out from argument position what each value means. That is how a row and a column get swapped without anyone noticing.

I'm renaming both locals in every handler to CV_ROW and CV_COLUME, and I'm using the same pair in the handlers that currently use CV_LEFT/CV_RIGTH. The spelling "COLUME" is not ideal. I keep it because it pairs visibly with the global G_TVWALL_COLUME, which sits right next to it in the argument list. A reader then sees wall row and column followed by cell row and column. Introducing "COLUMN" only for the locals would break that parallel. The other option is to leave the names and add comments, but comments would have to be repeated in every handler and would still leave two naming schemes in place. A single shared name is simpler.

This is deliberately a rename and nothing else. The assigned constants stay as they are, and so do the SourceCodeLine numbers, the OUTn in each format string, the OUTnINIT array chosen, and the order of MakeString arguments. So the bytes written to TX_BUFFER must be identical for every handler. Some handlers assign cell positions I wouldn't have predicted, for example the several that use row 2, column 1 for different outputs. Whether those positions are correct is a separate question worth a look. I'm not changing them here, so that this step stays purely mechanical and easy to review.

The edge cases are small. Both names are locals inside each handler, so there is no clash with the globals of similar spelling. I need to make sure every reference inside a handler is updated: the declaration, the assignment and the MakeString argument. A missed one would fail to compile rather than misbehave quietly. The handlers in the other file that use CV_LEFT/CV_RIGTH need the same treatment so the module reads uniformly. It would be good to search the module afterwards for any leftover VIDEO, H, CV_LEFT or CV_RIGTH locals in wall handlers.

A test should pin down the output, not the names. For each layout handler, fix G_TVWALL_ROW, G_TVWALL_COLUME, the OUTnINIT entries and SETVIDEOROUTING[1]. Then trigger the handler and compare the string placed in TX_BUFFER against a recorded expected string, including the trailing carriage return. If every captured command matches character for character, the rename has not changed what the device receives.